The shared web view client now drives progress layouts on more than one screen, including a new live-stream tab in the session details. Its end-of-load state is being renamed from Complete to Finished, so that name says only that loading has ended. This screen must keep hiding its progress layout when that happens.

This screen builds a SharedWebViewClient with OnWebViewClientLoadingStateChanged as its callback. On Loading, it shows _linearLayoutProgress and starts StartProgressAnimationTimeoutHandler. On the end-of-load state, currently compared as LoadingState.Complete, it hides the layout. The timeout is a fallback that hides the layout after 30000 ms, even when a later load is still running. Once the enum member becomes Finished, the comparison here no longer compiles. The comments that name the state also describe it wrongly, both the one on the client setup and the summary on the timeout handler.

I could keep Complete as an alias on the enum and leave this file alone. That would leave two names for one state, so I would rather rename every use. The branch logic, the timeout and the 30000 ms fallback stay as they are. Only the identifier and the wording of the comments change. Other code that compares against Complete probably exists and still needs a look. The new live fragment only tests for Loading and treats everything else as the end, so the rename does not affect it. A test should check that the progress layout becomes visible on Loading and gone on Finished.